The graph line collection raises its add and remove notifications twice, once for each of two separate event-argument types, and the interface exposes the odd one. Subscribers through the interface should receive the same ItemEventArgs that the collection's own public events use, with one notification per change.

Today IGraphLineCollection declares ItemAdded and ItemRemoved with an event-args type, LCEDCJADKNNEAPFJEMLAPKCBOECIBBDGDMII, from an unclearly named namespace, ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM. GraphLines already has public ItemAdded and ItemRemoved events typed with ItemEventArgs<IGraphLine>. Because the two types differ, it also implements the interface events explicitly, backed by itemAddedArgs and itemRemovedArgs. As a result, OnItemAdded and OnItemRemoved build and raise two argument objects for every change. I'll retype the interface events to Fennoro.Components.Graphing.ItemEventArgs<MELTALIO.IGraphLine>. The public events then satisfy the interface directly, so the explicit implementations, the backing fields and the second raise can all go, along with the using directive. I prefer this to adapting one args type into the other, which would keep two parallel event paths.

I still need to check any other subscribers that use the old args type through the interface. A test should confirm that a handler attached through IGraphLineCollection fires exactly once per Add and per Remove, and that it receives the right line and index.